The trading module has picked up small bits of noise that make it harder to read and review. In the account-summary formatting, GrossPL and OpenTradeEquity are cast to decimal before being divided, even though the code already compares them against (decimal)long.MinValue. In the quote-update code, colour values are stored in single-use locals and then copied straight onto the row object. I want these simplified so the code says what it does directly. The displayed strings and colours must not change, because traders rely on these figures and their colouring.

In the account-summary block, every money field is turned into a display string the same way: if it equals the sentinel long.MinValue the string is empty, otherwise the value is divided by 1000000 and formatted with "N". Most fields, such as Deposit, Withdraw and Commission, are compared against long.MinValue directly and cast to decimal before the division. GrossPL and OpenTradeEquity are different. They are compared against (decimal)long.MinValue, which probably means they are already decimal. Their extra (decimal) cast before dividing would then be redundant and only makes the lines look like their long siblings. I still need to check the declarations to confirm they are decimal. If one were a long, dropping the cast would change the arithmetic, and the comparison would still compile.

Assuming they are decimal, removing the cast gives the same division and the same ToString("N") output, so the empty-string sentinel path stays unchanged. I will leave the other fields alone. They look like longs, and their cast is what makes the division happen in decimal, so removing it there would truncate the result.

In the quote-update path, Common.getColorType is called to compute the trade colour, the average-price colour and the future colour. Each result goes into a local (colorTrade, colorAvgPrice, color) that is used once and then assigned to p.ColorTrade, p.ColorAvgPrice or p.ColorFuture. I will assign the call result to the property directly. The arguments, including TradingPrice or AvgPrice, ReferencePrice, UpperLimitPrice and LowerLimitPrice, stay exactly the same, and so does the order of statements. There is one thing to check before deleting each local: nothing further down in the method may read it. The settlement-price colour uses its own colorSettlementPrice variable, which starts at 0 and is probably set conditionally, so I will leave that one as it is.

The same single-use-local cleanup appears in the order-list and order-box code, for example around CancelReport and the dataList title assignments. This file's change should match that style. I do not need any other changes in this file, because no signatures or behaviour move.

For testing, the useful thing to pin down is that the formatting stays identical. A check should feed GrossPL and OpenTradeEquity both a sentinel value and ordinary values, including a negative amount and one that is not a whole multiple of 1000000, and confirm the "N" strings are the same as before. For the colours, a quote update with a trading price above the reference price, below it, and at the upper and lower limits should produce the same ColorTrade, ColorAvgPrice and ColorFuture values as before.